Error messages in the model layer come from a mix of generic helpers. Missing-attribute and empty-name errors are built by a catch-all exception helper rather than by the per-area message resources. They should come from the node-level message resources like the other model errors do, so wording stays consistent and can be localized in one place.

Right now, when a node's name cannot be resolved, the name getter reports it through Project.Throw. The message text is built with ExceptionHelper.GetErrorString from ModelConstants.NameAttribute and the element's XML, after which the getter returns null. The setter rejects a null or empty value with an ArgumentNullException whose message comes from ExceptionHelper.EmptyValue("Name"). Elsewhere in the model, errors are already formatted from resource classes such as Messages and Resources. ExceptionHelper is a separate, generic path, so these two messages cannot be found or localized alongside the rest.

I'll format the missing-attribute case with ModelMessages.Format(NodeMessages.AttributeMissing, ...) and pass the same two arguments as before. The empty-name case will use NodeMessages.InvalidNameCantBeEmpty. The rule code builds the same kind of missing-attribute message for interfaceClrFullTypeName and should move to the same resource. The control flow stays as it is: Project.Throw followed by return null, and the exception type and parameter name stay the same. A test should check that the exception message text matches the resource strings, that the attribute name and element XML still appear in the missing-name error, and that the getter returns null.